When the hand is dealt (packet 6205), the client never shows a player's own hole cards, because the deal message it parses carries no card data. The player should see their own two cards as soon as the deal arrives. If they are not dealt into the hand, nothing should show.

Right now PreflopResponse maps only the header, pot money, and the per-seat bets, table moneys and pots. The TCP handler copies these into MasterHoldem.Data, and the client has no place to get its own hole cards from at deal time. The server's 6205 packet carries the receiver's hand cards after the pots array, in the same way the spectate packet carries them. A value of 0 means the receiver was not dealt in.

I am appending a HandCards byte array, marshalled with SizeConst MAX_HAND_CARD, at the end of the struct so that the sequential Pack=1 layout lines up with the wire. It has to go last, after Pots. Putting it anywhere else would shift every field that follows it. In the handler I call MySeat.SetHandCards only when MySeat is non-null, which covers spectators. SetHandCards probably needs a look to confirm it treats 0 bytes as no card. A test should check that the struct size grows by MAX_HAND_CARD bytes, and that a deal with zeros leaves the seat with no cards shown.